The tracker simulator plugin and the UI helper refer to AcType members by names that do not agree with one another. The same file uses DRIVE and TARGET_SEARCH, others use Ac-prefixed names or LEVEL_MEASURE, so the code does not build against a single enum. Drive-to-point and target-search actions in the simulator should use the enum's current member names, so the plugin compiles and reports the correct action types.

The drive and target-search setup in this simulator class builds InstrumentAction objects with AcType.DRIVE and AcType.TARGET_SEARCH. The template objects (driveToPoint, targetSearch) are built once, guarded by a null check. The copies (driveToPointParams, targetSearchParams) are rebuilt on each call, take the template's name, and copy its parameters. The enum names are being settled across the codebase. In the UI helper the drive case becomes AcType.Drive and target search becomes AcType.Search, so this file has to follow. Otherwise it fails to compile, or it ends up on a member the display switch no longer maps to "Drive to Point" or "Target Search". I change only the enum member in those four constructor calls. The once-only creation, the names and the parameter copying stay as they are.

Some spellings are still uneven, such as LEVEL_MONITOR next to AcAutoScan and PopUIwithOkButton. I leave those alone here, because this class only touches drive and search. Other plugin files and any serialized or persisted AcType values probably need a look, since a changed member name may change stored values. A test should check that CanDriveToPoint and CanTargetSearch return actions whose actionType matches what the UI helper turns into the drive and search labels.